The 3D view code carries redundant casts, such as casting a value that is already a double back to double and explicitly casting perspX to double when passing it on. They add noise and trigger analyzer warnings. The code should read cleanly with identical behaviour.

In the coerce callback for the X rotation, baseValue is cast to double into the local value, which is clamped to m_dRotationXMinimum and m_dRotationXMaximum and then returned through another (double) cast that does nothing. In OrthographicViewAreaToDistance(SizeFloat), perspX is cast to double before it is passed to the three-argument overload. Both casts are probably redundant. Dropping them is a pure cleanup and changes no arithmetic. The clamping order and bounds stay exactly as they are.

The one risk is overload resolution. If perspX is a float and another overload takes a float in that position, dropping the cast could pick a different overload. I still need to check the declared type of perspX and the overloads of OrthographicViewAreaToDistance before I treat this as behaviour-neutral. Other files probably get the same cleanup. A test should pin that the rotation coerce still clamps values above the maximum and below the minimum. It should also pin that the distance returned for a given view area is unchanged.